The GetRows read path in the Twinfield provider calls the shared post helper with argument names and a trailing argument count that no longer match its signature. The labels also describe the wrong things, so the call no longer fits the helper. The retry limit for expired sessions also differs from the other Twinfield read paths. The call should bind cleanly and retry consistently.

Right now the call labels its arguments proxyAction, contentType, soapAction, soap, isGetRowsRequest, actionVerb, progressFeedbackMessage and parameterList, and passes two trailing nulls after the log body. Several labels say one thing and carry another. The "text/xml" value is really the accepted MIME type. The null after it is the request content type. The true value means authenticate, and false means do not block a retry on authentication failure. The other Twinfield callers now use the helper's names: sessionIOAction, acceptMimeType (or mimeType), contentType, authenticate, preventRetryOnAuthenticationFailure, method, callSafeNameOverrule and parameters. They end with the request-parameters string and no extra nulls, so I rename the labels here and drop the two nulls. The values stay the same: "READ", "text/xml", null, true, false, "POST", null, parameterList and logbody.ToString().

The catch checks logicalAttempt against HttpAttempts. The sibling paths (PostSoapProcessXml, PostSoapHierarchy and the READ post path that checks tryCount) have moved from MAXIMUM_REQUEST_TRIES and MaximumRetriesPerformTask to PageSize. I use the same bound so the number of re-login-and-retry cycles after TryRecoverExpiredSession matches them. Its name is unclear for a retry limit and worth a look. A test should check that the request goes out as a POST with a text/xml accept header, authentication on and no content type. It should also check that retries after an expired session stop once the shared bound is reached, and that a failed SoapLogin still ends the loop.